The hardware test that checks a board falls back to listening after its client disconnects has a timing race. The client can close before the board's send has fully completed, which races the write against the hang-up. The test should wait until the send has really finished before disconnecting.

Right now the test connects a TcpClient, waits for BoardState.Connected, calls board.SendAsync(4, true) without awaiting it, and reads the three expected bytes from the client stream. Then the using block ends and the client disposes. Getting the bytes on the peer side does not prove the board's write call has returned. So the disconnect can land while the board is still inside its send path, and the error handling there may change which state we see afterwards. That would make the later Listening assertion unreliable.

Awaiting SendAsync would be the obvious fix, but I'd rather watch the board's own signal. I'll subscribe a handler to MessageLogged that sets a flag once a message starting with "TX" arrives, which I take to mean the transmit finished. Then I'll spin for up to 5000 ms asserting the flag, and unsubscribe before the client closes. The test should pin down that the write completes first and that the board then returns to Listening.